The generated form code that sets up the four text boxes (textBoxKlic, textBoxN32, textBoxN55, textBoxPoradi) casts every BorderStyle value to the type it already has, and spells out the full System.Windows.Forms path each time. Related controls elsewhere in the project carry the same clutter: redundant string casts in the text-changed handlers, a redundant Control cast, and AnchorStyles casts around flag combinations. The casts do nothing, but they make the code harder to read and trigger redundant-cast analyzer warnings. I want them gone, with no change in how any control looks or behaves.

Each of the four text boxes currently gets its border set as ((System.Windows.Forms.BorderStyle)(System.Windows.Forms.BorderStyle.FixedSingle)). The inner expression is already of type BorderStyle, so the outer cast converts the value to its own type. The cast is a no-op, and it looks like it is there for a reason when it isn't. The same lines already write Padding without a namespace. That tells me System.Windows.Forms is imported here, so the short form BorderStyle.FixedSingle is enough.

I am writing BorderStyle.FixedSingle rather than keeping the fully qualified name without the cast. That matches the neighbouring Padding lines in the same block, and the four near-identical stanzas stay uniform. One thing needs checking. This class probably derives from a user control that has its own BorderStyle property. In that case the simple name BorderStyle could refer to the property rather than the enum. C# handles this when the property's type is the enum of the same name: member access on it resolves to the type's static member. So it should compile, but I'll confirm with a build instead of assuming. Apart from dropping the cast and the namespace prefix, the Location, Size, Padding and Margin lines around it stay exactly as they are.

The rest of the cleanup is the same pattern in sibling controls. The text-changed handlers do textBox.Text == "" ? null : (string)textBox.Text, or the mirror form with (string)null. Text is already a string, so one side of the conditional is enough to give the expression a type, and the explicit cast can go. DoLayout((System.Windows.Forms.Control)this) becomes DoLayout(this). That is worth a quick look to make sure DoLayout has no overload that would now be chosen instead. The AnchorStyles combinations lose their outer cast, because OR-ing flags of one enum already yields that enum. I'm keeping the existing parentheses so the grouping reads the same as before.

None of this should change behaviour. Empty text must still store null, never an empty string. The checkboxes for n32, n55 and poradi must still follow whether the model value is null. The grids must still anchor on all four sides and the text boxes keep a single-line border. A build with the redundant-cast warnings turned on is the main check. If there is a UI smoke test, it should assert the anchor values and the null-on-empty behaviour.